The UI tests for each module repeat the same setup and steps. One is starting a module with no stored-functions file. Another is checking that double-click moves a formula between txtF and a field, and that the field's C button clears it. Each copy drifts slightly, so these tests should share one definition of each behaviour.

In IntegralTests.StoredFunctionsLiveInFunctionsTxt the test currently opens the form and closes it. It then deletes Functions.txt from the program folder, clears modMain.arrFKT and opens the form again. The Logarithmus and Parameter tests repeat this sequence with only the file name and array changed. FunktionenFx closes every open form except frmStart instead. The double-click checks also vary: Kurvendiskussion skips the move back to txtF. I'll put one generic helper in the Ui module. It takes the file name, the array and the form's Oeffne as a Func(Of T), and returns the freshly opened form. Passing the array as Array lets the same helper serve arrFKT and arrFKTP.

Only the setup moves into the helper. The assertions on the file's contents stay in each test, because the default lines differ per module. The new sequence first closes the form that Oeffne returns. FunktionenFx should still pass after losing its close-all-forms loop, but that is worth watching. The test then asserts that the rewritten file holds only the default line.